Several DbLayer test classes build a monitor DTO with one feature and its sub-features by hand, each in a slightly different way, and one class keeps a private helper for the same job. The setup should live in one shared place so the tests stay consistent and easy to read.

Right now MonitorFeatureDeleteRemovesItsSubFeatures builds its DTO inline. It sets MonitorFeatures to a single MonitorFeatureDto carrying the feature enum, then maps the sub-feature enums 1 and 2 into SubFeatureDto entries, each pointing back at a fresh MonitorFeatureDto with the same enum. Another test does the same thing with sub-feature 3. A third class already has a private WithFeature that does this and also fills FeatureName and SubFeatureName. Because that helper is private, the others copy the code. I could copy it again, but the copies already differ on the name fields.

I'll move WithFeature into the shared base helper next to Monitor as a public static method, delete the private version, and have both inline setups call it. This test then only needs System.Linq, so its System.Collections.Generic using can go. One catch: the delete and save paths now also receive FeatureName "Brightness" and the "Level n" sub-feature names they didn't get before. I should check that the assertions still hold with those values, and in particular that deleting the monitor feature still removes both sub-features.